Interstitial ads are requested with the same ad unit ID as the banner, so they cannot be configured on their own. Each new request also leaves the previous interstitial alive. Interstitials need their own configurable unit ID, and the old ad should be cleaned up when a new one is loaded.

Right now RequestInterstitial builds a new InterstitialAd from PublisherId, the banner's unit ID. In AdMob, interstitials and banners are separate ad units, so this either serves the wrong format or forces both to share one configuration. Besides that, the method overwrites the static interstitial field without releasing the previous ad. Each call probably leaks the native ad object and its listeners. I'll add a separate InterstitialId static string next to PublisherId, with a placeholder value, and use it in RequestInterstitial. Before creating the new ad, I'll call Destroy on the old one if it isn't null. The null check covers the first request.

Other code that depends on the old interstitial staying alive still needs a look. The menu test around the replay flow should expect the scene load to destroy the shown interstitial and request a new one. It should pin that down with a Printed() check before SumaryScene starts.